The BLL query methods for SaoLuuNguoi no longer build against the regenerated DAL. The status column on these entities is now exposed as TrangThai, so every filter that refers to SaoLuuNguoiFields.Status fails to compile. The file also imports the DAL CollectionClasses namespace, which the adapter-based code does not need. The lookup methods (by DiaChi, HoGiaDinh, InHoOngBa, VelnorixTichId21 and VelnorixTichId22, returning both entity collections and typed lists) should filter on status exactly as they do now. The project should build again without changing the behaviour callers see.

Each lookup method here builds an EntityCollection with a SaoLuuNguoiEntityFactory. It then fills a RelationPredicateBucket with two predicates: one equality test on the lookup field, and one equality test of the status field against the bStatus argument. After that it either calls adapter.FetchEntityCollection with iTop and sorter, or hands the factory's fields to adapter.FetchTypedList. The status predicate refers to SaoLuuNguoiFields.Status, and the DAL now names that field TrangThai, so every one of these predicates breaks the build.

The other BLL classes are being moved to the same name. NghiaVuTaiChinhFields, SaoLuuNhaFieldIndex and GiayChungNhanFieldIndex all switch from Status to TrangThai. So this is a project-wide rename of the status field, not something specific to this entity. I follow the same convention: each SaoLuuNguoiFields.Status comparison becomes SaoLuuNguoiFields.TrangThai, still compared with == against bStatus. The lookup predicate, the top count and the sorter in each method stay as they are.

I could add an alias property named Status on the fields class so the BLL compiles unchanged. I won't. The DAL is generated, so a hand-added alias could be lost the next time it is regenerated. It would also leave this file using a different name from the sibling classes that now use TrangThai. Renaming at the call sites keeps things consistent and keeps me out of the generated code.

Both fetch styles carry the status predicate: the FetchEntityCollection variants and the FetchTypedList variants for each of the five lookup fields. I need to catch all of them, including any further down the file that I don't get to first. I'll search the file for "Fields.Status" to make sure none are left. I'll also check whether any other BLL or UI code still references SaoLuuNguoiFields.Status or SaoLuuNguoiFieldIndex.Status. The compiler will report those, but I'd like to find them before building. One more thing to check is whether TrangThai has the same type as the old Status field, so that comparing it with bStatus behaves the same. I expect it does, since the other classes keep using bStatus unchanged, but I should confirm it in the entity's field definitions.

I'm also removing the using for PRIRAVIA.DAL.CollectionClasses. This file works through the adapter and the HelperClasses EntityCollection. The sibling classes are dropping the CollectionClasses, DaoClasses and TypedListClasses imports in the same way, which suggests those namespaces are going away from the DAL or are unused. If anything in this file still resolves a type from CollectionClasses, the build will show it. Given how the code uses EntityCollection, I don't expect that.

As for testing, what matters is that the status filter still narrows results the same way. I'd run one lookup of each kind, for example by DiaChi and by HoGiaDinh, against data that has records in both status values. Each call should return only rows whose TrangThai matches bStatus, and the entity-collection and typed-list variants should return the same row sets. A successful build with no remaining Status references is the first check, since most of the risk here is compile-time.